The client project's files carry stale and unused using directives, mostly view-model namespaces, plus a leftover reference to an old ELTATO.Utility.IO namespace. They clutter the code, produce IDE warnings and hide real dependencies. The aim is clean, accurate imports with unchanged behaviour.

This file is an AutoMapper-based mapping file. It imports the view-model namespaces for Dealers, Customers, ProductType and WorkflowDesigns, but the type references in the code probably no longer use any of them. The OrderType and SalesOrder view-model namespaces still look needed, as do the domain namespaces such as Fentavan.SalesOrder.Customers and Fentavan.SalesOrder.Dealers. Similar unused imports sit in many other files. Two Shipment files still reference ELTATO.Utility.IO, which needs to point to Fentavan.Utility.IO. That one is a real rename, not just cleanup.

I am doing this as a project-wide unused-using cleanup rather than one file at a time. I need to watch for type names that exist in both a view-model and a domain namespace. If I drop a using and a name still resolves, it might now bind to a different type, so every dropped import needs that check. Aliases like AddonField need the same check. The test is simply a clean build with no new ambiguity errors and AutoMapper configuration validation still passing.